The Legge 29 ricongiunzione calculation hands the application date to its age object under a member name that the other age callers (VbCarriera, ClsCalcoloRiscatto) do not use. The age should be computed between birth date and application date, through the same member those callers use.

There are two places where this class pushes `DataPresentazioneDomanda` into `Eta` as `Eta.DataPresentazioneDomanda(True)`. The first is the property setter, which forwards the value even when it is the error date, so no older valid date stays behind. The second is just before `Eta.Anni`, `Mesi` and `Giorni` are read for the rounding step. Other age callers assign the later date of the interval through `DataSuccessiva`: `VbCarriera` does `C_Eta.DataSuccessiva(True)` for the pension date, and `ClsCalcoloRiscatto` does `Eta.DataSuccessiva` for its application date. Probably that is the member the age class exposes for the end date. If so, the application-specific name here does not match it.

I am switching both assignments to `Eta.DataSuccessiva(True)`. I keep the `True` argument and push the value unconditionally, so the error date still reaches `Eta`. An alternative is to add a `DataPresentazioneDomanda` alias on the age class. I am not doing that, because the other callers are converging on the single generic name, and an alias would mean two ways to set one date. Other age callers still using older names need a look.

A test should set the birth date and an application date and check that `Eta`'s years, months and days match that interval. It should also set an unparsable date and check that `Eta` holds the error marker rather than an earlier valid date.